The RENROZO MDE pre-builders no longer compile against the current shared libraries. The pallet helper for initialising load carriers now has a different name. The serial number generator now takes the database connection and transaction instead of the Mandant. Several types, such as ChargeGeneratorsFactory, are now ambiguous or live in namespaces that these files do not import. The pre-builders need to build and behave as before, with pallet initialisation and serial number generation running on the Mandant's open connection and transaction, so that MDE postings for pallets, batches and serial numbers keep working.

This pre-builder file currently calls PaletteDataFunctions.InitLadungstraegerRowe with the Mandant's real connection, real transaction, Id, a document handle and the pallet entity. The library now offers InitLadungstraegerCyreren with the same argument shape. The sibling PalettenHelper and the other pre-builder move to that name too, so I rename the call and keep the arguments. For the serial number reference entry, the code passes `_man` to SeriennummerGeneratorsFactory.GenerateSeriennummern together with the article, variant ID and a count of 1, then takes First() through a null-conditional. The factory now wants a connection and a transaction. I pass `_man.MainDevice.RealConnection()` and `_man.MainDevice.RealTransaction()`, the same pair the pallet call already uses. That keeps generation inside the posting's transaction rather than opening a separate one.

I could also have added an overload that accepts a Mandant, or wrapped the call locally. But the SeriennummerCreator is moving to passing dbConnection and dbTransaction to the same factory as well. Following that pattern keeps every caller consistent and keeps the dependency explicit. The null check after First() stays as it is: a null result still leaves the entry empty. An empty, non-null list would still throw on First(), and this change does nothing about that.

The compile fixes are mostly about imports. I import belnetor.Sage100.Integration and belnetor.Shared.FromSage. These namespaces probably hold the moved types this file now needs. I also alias ChargeGeneratorsFactory to the belnetor.Sage100.Wawi.RENROZO.Chargen.Helper version, because the new imports probably bring in a second type with that name. The ChargeCreator file gets the same alias. The other files in this change handle their own fallout, such as MdePositionsType and the period-to-year conversion.

A test should check that a pallet position run through this pre-builder ends up with its load carrier initialised under the caller's transaction. It should also check that a serial number reference entry gets exactly one generated number, or stays empty when the generator returns null, and that nothing is committed outside the posting transaction.